Saving a record that was built in code rather than read from the database always inserts a new row, even when its key already matches a row that exists. For example, a caller who creates a record with the key of an existing row and sets one field, then saves it, gets a duplicate row or a key conflict, when the row should have been updated. Saving should update the matching row when the supplied key already exists. It should still insert when the key is new, or when an auto-incremented key is left at 0 for the database to assign.

Right now `Ecrire` picks UPDATE versus INSERT only from `enr.gestionEnr.bFromBDD`. An enregistrement loaded from the base gets an UPDATE of its modified fields, and anything else gets an INSERT. In the INSERT branch, `bCleGeneree` is computed only to leave the auto column out when its value is 0. So a freshly constructed object carrying a real key always goes to INSERT. The flag records where the object came from, not whether its key exists, and that is the root of the problem.

I'll move the `auto`/`bCleGeneree` computation above the branch and derive a `bMiseAJour` flag. It is true if `bFromBDD` is set. Otherwise, when the key is not generated and the model has at least one key column, I run a `SELECT COUNT(*)` on `nomTableSql` filtered by `ConditionCle`, using the keys' `ValeurBdd` values, and treat a count above 0 as an update. A generated key (auto column at 0) skips the query, since the base will assign it and no existing row can match. A model with no keys also skips it and keeps inserting. I considered setting `bFromBDD` from callers instead, but that pushes the knowledge onto every caller. An INSERT with a catch on key violation would be provider-specific and messier. One extra scalar query only on the non-loaded path costs little.

The update branch writes only fields where `isChampModifie` is true. For a constructed object that means only the assigned fields are touched and the others keep their stored values. I need to check that setting properties on a new object marks them modified. The test should save a new object with an existing `idId` and only `iNbBulTotal` set. It should assert that the row count is unchanged, that `iNbBulTotal` is updated, and that `sCommentaire` keeps "revu".